Several methods in the trusted networks code use placeholder local names such as `flag`, `flag2`, `flag3`, `list`, `hashSet`, `item`, `item2`, `text`, `array`, `num` and `dictionary`. They say nothing about what the values mean, so the gateway resolution, the trusted-router evaluation and MAC parsing are hard to follow and easy to get wrong when edited. I want these locals to have names that state their purpose. Behaviour, log text and results must stay exactly the same. This is a readability cleanup only.

The logic in this class is sound, but its locals are hard to read. The worst case is `EvaluateTrustedRouters`, which carries three booleans called `flag`, `flag2` and `flag3`. The log line prints them as "available", "any network available" and "zeroed gateway address seen", and only by reading that line do you learn what each one means. `flag` is set inside a compound condition, `!(flag = ... || trustAnyGateway)`, so a reader can't tell it tracks a trusted-router match. I'll name them `isTrustedRouterFound`, `isAnyGatewayResolved` and `isZeroedGatewaySeen`. The loop variable `item` becomes `adapterEntry`.

The gateway-resolution method has the same problem. `list` is a scratch buffer. It is filled with one adapter's gateways, passed to `arpResolver.ResolveMacs`, and cleared in the `finally` block. Later it is reused for gateways that no adapter is linked to. `gatewaysToResolve` fits both uses. `hashSet` builds up the gateways of every adapter so those can be skipped in the unlinked pass, so I'll call it `adapterGateways`. `item` and `item2` become `resolvedMacs` and `adapterEntry`. These names appear in two sibling scopes, just as `item` already did, so reusing them causes no conflict.

The smaller spots follow the same pattern. In `ParseMacAddress`, `text`, `array` and `num` become `hexDigits`, `macBytes` and `byteIndex`. The enable method's `flag` becomes `needsInitialCheck`, which matches the comment saying it is true only on the disabled-to-enabled transition. The task-to-address map in the server check becomes `serverAddressesByTask`. The parsed configured MAC in the name lookup becomes `configuredMac`. In the SDP send, `text` becomes `requestJson`.

I'm keeping this a pure rename on purpose. The code invites restructuring in places: the assignment buried in the `if` condition, the shared `list` buffer, the null check on the serialized JSON that comes after `GetBytes` has already used it. Pulling the assignment out of the condition would change when `isTrustedRouterFound` is written relative to the `continue`. For example, a length mismatch short-circuits before the assignment, so the flag keeps its earlier value. That is subtle enough that I don't want to touch it in a readability change. Any restructuring belongs in its own change with its own review. For the same reason I'm leaving the existing comments as they are.

Before renaming I need to check for shadowing. `entry` is used in the `FirstOrDefault` lambda inside the trusted-router loop, and `x` is the lambda parameter. None of the new names collide with these, with fields, or with each other. Every log message keeps its literal text, and only the interpolated variable names change. So log output is byte-for-byte identical, which matters if anything downstream parses those lines. All of these are locals, so nothing outside the file can reference them.

Testing should confirm that nothing changed. For `ParseMacAddress`, "AA-BB-CC", "aa:bb:cc" and "aabbcc" should all give the same three bytes. An odd digit count, fewer than 6 digits, or more than 32 should return null. For the enable method, it should return true only when going from disabled to enabled. For `EvaluateTrustedRouters`, an all-zero MAC alone should leave `ConnectedToTrustedRouter` false and start the reread poll. A matching MAC should set `TrustedGatewayMac` and stop polling. Existing tests should pass without edits.